The invoice sync routines, both up and down, have the cloud database connection string, including credentials, written directly into the code. Changing the server, database or login means editing the source and rebuilding. These values should come from the service's configuration, as the local database connection already does.

SyncHazelInvoices and SyncHazelInvoicesDown each declare HazelConnectionString as the same literal: the cloud server, the HazelCloud catalog, a user ID and password, and Encrypt=False. Because the string is duplicated, one copy can drift from the other. Moving to any other environment needs a code edit. The settings class already exposes LocalHazelDBConnection, so I will read a user-scoped HazelCloudConnection from Properties.Settings.Default. A shared constant would remove the duplication, but it would still need a rebuild to change. The other sync files are getting the same treatment with their own settings.

The default for the new setting uses Encrypt=True, not Encrypt=False. That changes how the service connects, so I need to confirm the server accepts it. The Settings.settings and app.config entries probably need to stay in step with the generated class, which still needs a look. A test should check that both methods use the configured value and that overriding it changes the target database.